Pasting cut project rows is wrongly blocked: whenever any cut row has the same parent project number as the paste target, a warning appears and nothing is pasted, even for legitimate moves within one parent project. The warning should appear only when the target itself is one of the cut rows.

Right now the paste handler checks copyBukenList for any row whose OYA_PROJECT_NO equals the OYA_PROJECT_NO of selectInf. If one matches, it shows WC010_002 as a warning and returns. The comment above the check says it also catches moves inside the same parent project. That is the problem. Reordering or re-parenting rows among siblings is a normal action, and it gets rejected only because the source and target share a parent. What the check should really stop is pasting a row onto itself, meaning the target is one of the rows being cut.

So I'll compare PROJECT_NO with selectInf.PROJECT_NO and update the comment. I'll keep the same message and the early return. One thing I'm unsure about is whether WC010_002's text still fits this narrower case, so that needs a look. Tests should confirm three things: pasting onto a cut row still warns, a sibling under the same parent now pastes, and a different parent is unaffected.